Callers of ChooseCards and ChooseCardsFromListWithDeckViewer on Player must spell out every trailing argument, even when they have nothing to pass and give null anyway. Callers should be able to leave these off. Nothing about how the methods behave should change.

Right now ChooseCards needs a CardRequirement every time, even though its doc comment says the requirement can be null. ChooseCardsFromListWithDeckViewer likewise needs aiSettings and effectOwner, though withDifferentNames already defaults to false. So card scripts pass null for all of these by hand. I plan to give requirement a default of null in ChooseCards, and aiSettings and effectOwner a default of null in the deck-viewer method. This matches what the code elsewhere in Player and DeckCard is also picking up, such as defaults on AskYesNoQuestion and GetStageSlots.

Adding overloads would also work, but they would double the surface of coroutines that hold state. Defaults keep one body. The bodies must already cope with null in these parameters, since callers pass null today. Still, I should check that a null aiSettings in the deck-viewer path is safe when the player is an AI. Existing calls that pass values by position keep compiling. A test should call both methods without the optional arguments and confirm the result is the same as passing null explicitly.